The bar style enumeration now calls its plain, depthless style Flat rather than Standard, and the axis sizing code still refers to the old name. The axis space calculation must follow the new naming so the library builds and depth-styled bars still reserve room as before.

The axis code checks whether a series is a TRtBars whose BarStyle is something other than the plain style. Only then does it add room for bar depth, and only when the data area colour differs from the background colour or one of the major or minor grids is visible. The same check appears in two places. The plain style is now named TRtBarStyle.Flat, and Standard probably no longer exists. Both comparisons therefore have to point at Flat. The meaning stays the same: flat bars claim no depth space, and every other style does. I am not adding any new logic or renaming the local variable.

Other files are getting similar naming updates, such as the gradient style now living under RtStyles. I should search the project for any remaining uses of TRtBarStyle.Standard, including designers and serialized settings, which probably need a look. A test should pin down that flat bars leave the axis size unchanged. It should also check that a depth style grows the axis when a grid is visible and adds nothing when the grids are hidden and both colours match.